If a player presses SEARCH in the arena before the login has finished, the search breaks instead of going ahead, because there is no current user yet. The search should behave as if the server had answered "not logged in", so that it completes once the login ends and an opponent is shown.

Today `VSManager.FindArenaOpponent` reads `VSUserManager.Instance.CurrentUser.Uuid` straight away. While the login is still under way, or after it failed, `CurrentUser` is null, so the call probably throws a null reference and the search dies. The arena screen hides its button during login, but the handler can still be reached. I could queue the request until login ends, or guard it in the panel. The simpler fix is to act like the server does for a call with no user. When `CurrentUser` is null I call `arenaOpponentGetFailureCB(401, "Not logged in")` and return. Whatever already handles a 401 then takes over, and it probably logs in and retries the search. That keeps one recovery path instead of two.

The test starts the game and shows `ArenaModePanel`. It invokes `FindOpponents` by name via SendMessage, since the button is hidden. It then asserts that `GetIsLoggedIn()` is still false, which proves the search really came before the login ended. Finally it waits until `opponentDisplay` is active. The existing 401 handling still needs a look, to confirm that it does retry after login.